The SDK and resource-repository code in this file is cluttered with casts that do nothing: arguments upcast to object before going into Java collection calls, iterator() results cast back to Iterator, and concrete resources cast to the interface the parameter already accepts. They make already long, fully qualified lines hard to read and hide the few casts that really matter. I want this file, and the related ones, tidied so that only meaningful casts remain. Behaviour must not change: the singleton setup, resource registration and the SDK and repository caches should work exactly as they do now.

Today the file wraps nearly every call into the Java collections in explicit casts. Keys and values passed to containsKey, get, put, remove and add are cast to object. The result of entrySet().iterator() or getAllTypes().iterator() is cast to global::java.util.Iterator. Each SDKResourceFactory creator casts its freshly built SDKPackage, SDKObject or SDKDeliveryUnit to ISDKResource before handing it to addSDKResource. The same happens with Monitor.Enter in ResourceManagerFactory, with instancehelper_equals when matching a manager's input, and with URI.equals in getSDKInput. None of these casts changes which code runs. They only make the lines longer.

The need is readability rather than a defect. These lines already use full global:: names, so an extra parenthesised type on every argument makes it hard to see what is being looked up or stored. That matters in the spots where ordering is subtle, such as the "never overwrite an existing entry" check in ResourceManagerFactory and the look-up-then-create pattern in SDKFactory and RepositoryInput.getRepositoryInput.

I only drop upcasts and identity casts, where the expression already has the target type or converts to it implicitly. Downcasts stay, because they carry real information and would not compile without it. That covers casting get(...) results to ArrayList, SDK or IRepositoryInput, casting it.next() to ResourceType or Map.Entry, and casting getResourceFactory() to IResourceControllerFactory before put. In disposedSDKCleanup I remove the outer object cast but keep the inner cast of entry.getKey() to URI, and I keep the (global::java.util.List) view of disposedKeys so the line keeps its current form. A broader rewrite, such as generics, foreach or using directives, would touch much more than needed, so I keep this purely mechanical.

The real risk is overload resolution. Dropping a cast to object could bind a call to a different, more specific overload. I have to check each target. Monitor.Enter has only one single-argument overload. The collection methods with one or two arguments have no competing overloads that fit these argument types. addSDKResource takes (string, ISDKResource). In the related file, a call to createPackage now passes an IRepositoryPackage where the method takes IRepositoryFolder. That relies on an implicit reference conversion, so IRepositoryPackage probably extends IRepositoryFolder, and the compiler will confirm it. I should still look for any other addSDKResource or createPackage overloads in the project that could now capture a call. The SDKPackage(folder) constructor loses a cast to the parameter's own declared type, which is a no-op, unless a second one-argument constructor exists that the cast was steering away from. That also needs a look.

The same cleanup goes through the neighbouring files: the CacheManager lookups, the SDK constructor's GC.KeepAlive, the measure iterator in the calculation-detail code, and the list-building loops in SDK. Those files follow the same rule of removing redundant upcasts and keeping the downcasts. Nothing outside these call sites has to change, because no signatures move.

Since the behaviour is meant to stay the same, tests should pin down the existing behaviour. Getting the ResourceManagerFactory instance should fill the resource-type map exactly once, and it should not replace an entry that already exists. Asking for a manager with an equal input should return the cached manager and not add a second one. SDKFactory should return the same SDK for the same system URI and drop disposed entries. notifyDisposed should clear and remove a unique id's list. A clean build with no new overload-related warnings is the other check.